The wormhole wave-damping code hardcodes its tuning numbers: the 400-unit outer radius, the 220-unit full-damping radius (written as 400 minus 180), and the 0.4 minimum damping. These values belong to wormholes but are scattered as literals. That makes them hard to find, easy to get out of sync, and awkward to retune. Behaviour should stay exactly as it is.

For a wormhole object, the damping code checks whether dist is under 400. Inside 220 (written as 400.0f - 180.0f) it multiplies waveDamp by 0.4. Between 220 and 400 it computes dampFactor = (400 - dist) / 180, which falls from 1 to 0 as dist rises. It then multiplies waveDamp by 0.6*(1-dampFactor) + 0.4, which goes from 0.4 at the inner edge up to 1.0 at the outer edge. The 180 is really the width of the easing band, so I'll express it as the outer radius minus the full-damping radius rather than keeping its own literal. I'll move the two radii and the 0.4 onto Wormhole as MAX_DAMP_RADIUS, FULL_DAMP_RADIUS and MAX_DAMP_PERC. This matches the other edits swapping magic numbers for named values on God, SoundManager and RelativityScreen.

The 0.6 coefficient stays as it is. It is probably meant to be 1 minus the minimum damping, so changing MAX_DAMP_PERC alone would no longer make the multiplier reach 1.0 at the edge. That is worth noting for later. A test should pin multipliers of 0.4 below 220, 0.7 at 310, and compounding across calls.